The generator's hardware control class still carries interop leftovers. There is a redundant self-namespace using, an InteropServices using, and MarshalAs(UnmanagedType.U1) attributes on the bool parameters of ToggleTalkback, ToggleMonitorLeft and ToggleMonitorRight. These are plain managed methods, so the attributes do nothing except clutter the code. Clean them away so the file reads as ordinary C#, with public method names and behavior unchanged.

ToggleTalkback, ToggleMonitorLeft and ToggleMonitorRight each take a bool isOn that is decorated with [MarshalAs(UnmanagedType.U1)]. That attribute only matters when a method is marshalled across a native boundary, for example as a P/Invoke signature or a delegate passed to unmanaged code. These methods are ordinary instance methods. They compute a low byte and call m_device.SetI2CByte on the talkback and diode chip address or on the monitor left and right chip addresses. So the attribute is probably dead weight, and it is the only reason System.Runtime.InteropServices is imported. The file also has using Taltavex.Audio.Generator inside that same namespace, which is redundant.

I will drop the attributes and both usings and leave the method bodies alone, so the I2C writes stay identical. Before I do, I still need to check that nothing hands these methods to native code as callbacks or gets them through a COM-visible interface. If something does, U1 marshalling would matter. This fits the wider tidy-up in the related files, where redundant casts and ternaries are being removed. A test is hardly needed beyond compiling, plus checking that each toggle still sends the same bytes to the same chip addresses for both true and false.